Records loaded by this model carry only a department code in `Department`, so the department's readable name is lost even when the query returns it in a `DepartmentName` column. Pages and exports that show these records need the name, and today it has to be looked up somewhere else.

The constructor wraps the data row in an `ISqlDbFieldReader` and copies columns into properties: `CreatorName`, `CreatorTypeID`, `Department`, `FlowID`, `IsDelete`, `IsEdit` and so on. There is a code for the department but no name for it. I'll add a `DepartmentName` string property and read it with `reader.ReadString("DepartmentName")`, right after `Department`, so it follows the existing pattern. I won't resolve the name from the code inside the model. That would put a lookup in a plain data class, and the other string fields are already read directly from the row.

Edge cases: a null value should leave `DepartmentName` null, just as the other string fields are handled. I'm not sure how `ReadString` behaves when the column is missing from the result set. That matters because every query feeding this model needs to return `DepartmentName` as the column name, and I still need to check those queries. A test should build a row with `DepartmentName` set and with it null, and confirm the property comes through both times.